There is no way to take a report out of the application today. Users want two exports. The first is the tabular data as an Excel workbook: a header row followed by the data rows. When two columns share the same heading, both must be kept. The second is the report document as the browser shows it, saved as a PDF file the user picks in a save dialog. The PDF should use A4 pages with right-aligned lines, so Persian text reads correctly while numbers, dates and Latin words keep their normal order. This lets reports be shared and archived outside the program.

Today this helper class has no export support. Its end builds OleDb commands and adds the optional date-range parameters, such as "@To" set to the day after the chosen date. Everything else I need lives in other libraries: MiniExcel for workbooks and PdfPig's writer for PDF. I will add a method for each and let the forms call them. Wiring the buttons and menu items in those forms still needs a look.

For Excel, the obvious approach is to let MiniExcel take the column headings as its keys and print the header itself. That breaks when two columns have the same heading, because a dictionary keeps only one of them. Instead I key each cell by its position ("C" plus its index), write the headings as an ordinary first row, and turn `printHeader` off. I force `ExcelType.XLSX` so the file type does not depend on the extension the user types, and `overwriteFile` lets a repeat export replace the old file. One edge case: a row shorter than the header simply leaves its trailing cells empty.

For PDF, I read the document's text from the browser's first child control and split it on "\r\n". Whether every caller's browser really carries its text that way still needs checking.

PdfPig lays text out left to right and has no bidirectional support, so each line has to be reordered by hand:
- Tabs become four spaces.
- The whole line is reversed, and '(' and ')' are swapped so brackets face the right way.
- A regex reverses runs of digits and Latin letters back into reading order. Inside a run it allows '.', ',', ':', '/', space and '-', so dates, times, amounts and short Latin phrases stay intact.
- Persian letters are not shaped, so they appear unjoined. I accept that limitation and document it.

For right alignment, I measure the line at x = 0 and take the last letter's `EndBaseLine.X` as its width. The line is then placed so it ends 40 points from the right edge. An empty line has no letters, so I treat its width as zero. Lines are set in 10-point type, 14 points apart. A new A4 page starts 50 points below the top whenever y drops under 40, and the first line always triggers that. If the dialog is cancelled, nothing is written.

The font is read from a fixed DejaVu Sans path, so a missing font file throws. That is probably acceptable on the target system, but it should be noted.

Tests should check the following:
- Duplicate headings both survive in the workbook, and the header row comes first.
- A mixed line such as Persian text with "12/05/1402" and "(x)" comes out with the date in normal order and the brackets turned.
- Enough lines produce a second page.
- Empty text still yields one page.